Opening a car record whose category column is null in the database breaks the edit form, because the category value is read without checking for null. A missing category should behave like an empty one: the combo shows the grey "Seleziona..." prompt and the form loads normally.

Right now, while filling the form from the reader, every column up to 19 is guarded with IsDBNull. Column 20, the category, is not. The code calls GetString(20) straight away and compares the result with "Se", the empty string and "Seleziona...". When the stored category is NULL, GetString throws before any of those comparisons run. Any of the three string values leads to the "Seleziona..." text with Color.DarkGray on categoria_cb.

I'll put an IsDBNull(20) check at the front of that same condition so a null short-circuits into the placeholder branch. I won't add a separate guard that skips the block. With that, null is treated like the other "no category" values, and the grey prompt and colour stay in one branch. The other form has the identical check on dr, so it needs the same fix. A test should load a row with a NULL category and confirm it doesn't throw, that the text is "Seleziona..." and the colour is DarkGray, and that a real category still shows normally.